The WebView2 wrapper crashes with a NullReferenceException whenever the underlying control raises an event that no consumer of the wrapper has subscribed to. This happens for initialization completion, navigation starting, content loading, navigation completed, web messages, zoom changes, DOM content loaded, frame navigation, downloads and window-close requests. Hosts should be able to subscribe only to the events they care about. Separately, when CoreWebView2 initialization fails, the wrapper still tries to wire up CoreWebView2 events and fails a second time. A failed initialization should be reported cleanly to subscribers and should not cause a further crash.

Right now each handler attached to the underlying webView and to webView.CoreWebView2 forwards straight to the wrapper's own event by invoking it as a delegate, for example NavigationStarting(new NavigationStartingEventArgs(args)). A C# event with no subscribers is null, so calling it directly throws. Any host that skips one of these events, say ZoomFactorChanged or DownloadStarting, gets an exception thrown from inside a WebView2 callback the moment the browser raises it. The fix is to call each forward with the null-conditional ?.Invoke, so an unsubscribed event does nothing. I could copy the event to a local and check it before calling, which is the older idiom, but ?.Invoke is shorter, reads the delegate only once, and does the same job. The wrapper events appear to take a single argument, not sender plus args, so Invoke receives just the wrapped args object.

The second problem is in the CoreWebView2InitializationCompleted handler. It calls InitializeCoreWebView2Events unconditionally, and that method dereferences webView.CoreWebView2 to attach DOMContentLoaded, FrameNavigationStarting and the others. When initialization fails, CoreWebView2 is probably null, so those subscriptions throw before the wrapper's InitializationCompleted ever fires. The host then never learns that initialization failed. I'll guard that call with args.IsSuccess and still raise InitializationCompleted afterwards in both cases. Subscribers then see the failure through the args wrapped in InitializationCompletedEventArgs. The existing comment about subscribing only once CoreWebView2 exists still holds and becomes more accurate with the guard.

The same null-safe treatment covers every forward in InitializeCoreWebView2Events that I'm changing: DOMContentLoaded, FrameNavigationStarting, FrameNavigationCompleted, DownloadStarting and WindowCloseRequested. ContextMenuRequested comes next in that method, and further handlers below it may still call their events directly. I need to read those and apply the same pattern, or their unsubscribed paths will still crash. Nothing outside this wrapper should need to change, since the events' signatures and names stay the same.

One edge case: if initialization can be retried after a failure, the guard means events get wired up only on the successful attempt. That is the behaviour I want, because CoreWebView2 only exists then. I'm not adding any handling for a success that arrives twice.

Tests should cover three things. First, create the wrapper with no subscribers, raise navigation, content-loading, web-message, zoom and download events, and assert that nothing throws. Second, with a subscriber attached, each wrapped event still arrives exactly once carrying the underlying args. Third, a failed initialization raises InitializationCompleted with IsSuccess false and does not throw from trying to attach CoreWebView2 events.